The revision report routine that compares two assembly revisions is hard to follow because its locals carry opaque names such as mq, _tmpprofil, _ntxt, _txttxt, _addtxt, dbname, cl, vn, se_cl, _se_r, _ra_ry, _mainrow1 and _cl1. Reading the bolt collection, the chain walk, the breadth-first follow-up and the final merge means constantly tracing what each name holds. I want these locals to say what they contain, with the comments that mention them kept consistent, so the method can be reviewed and maintained safely. The report it produces must stay exactly the same.

The method builds the revision report in stages. It first runs two bolt queries, keeping each row and putting the id from column 0 into a list called mq, and pushing column 4 onto ReportOrder. With filterThreeCheck on, it pairs adjacent rows in ExtraItems, sets three flags that start at shared value 3620 and become 3623 when a geometry, attribute or addition difference shows up, then follows a chain by re-querying on column 1 until that column equals value 12727 or stops changing. Next comes a breadth-first walk over ReportOrder, which skips ids already seen, and a pass that fills ObjectIds12. Last, rows with the same id are merged and flags 6 and 7 are raised.

The names hide all of this. mq holds the bolt-row ids, which are later used to keep those objects out of the chained rows. _ntxt, _txttxt and _addtxt are the geometry, attribute and addition flags. dbname is not a database name at all but the current chain id, and prevname is its previous value. cl is the set of seen ids, vn is a copy of the starting ReportOrder, se_cl collects the ids of the chained rows actually added, and _se_r is the related id being visited. _mainrow1 and _cl1 are the merged rows and their ids, s is a merged row and _rodr is the row being examined. The existing comments already explain these roles, so each new name can follow what the comment says: boltIds, geometryFlag, attributeFlag, additionFlag, chainId, previousChainId, chainRows, seenIds, startIds, chainedIds, relatedId, objectId, objectRow, targetId, mergedRows, mergedIds, mergedRow and row.

I am keeping this strictly to renames. The code invites further cleanup: the id is added once per column inside the FieldCount loop, startIds is filled but never read here, the same query string is built in two places, and exceptions are swallowed in empty catch blocks. Any of those touches behaviour or structure and deserves its own review. Mixing them into a rename would make it much harder to confirm that nothing changed. So every expression, resource id, comparison and loop bound stays as it is, and only identifiers and the comments naming them change.

A few spots need care. rdobj is declared in two separate read loops, and both become objectRow. They sit in different scopes, so reusing the name is legal and reads consistently. relatedId is reassigned inside the inner loop from column 1, just as _se_r was, and the do-while condition has to compare chainId with previousChainId in the same order as before. The new names must not shadow anything else in the method, in particular row and mergedRow in the merge loop, and reader2, e and Connection stay untouched. The comments that mention mq, _tmpprofil, cl, vn and _mainrow1 must be updated, or they will point at names that no longer exist.

Nothing outside the method should change. Every renamed identifier is a local, while ExtraItems, ReportOrder, NewIds and the ExportData2 lists keep their names. Still, I will search the project for each old name to make sure none of them is also a field or is used somewhere by reflection or by string.

For verification, the build must succeed and the same pair of revisions must give an identical report before and after, both with filter three on and with it off. That means the same ExtraItems rows, in the same order, with the same flag values, and the same contents in ObjectIds03, 09 and 12. A good case to pin down is an object that is both a bolt row and reachable through the chain, because it must still be left out of the chained rows. Another is a chain whose lookup returns no row, because the loop must still stop.